Reflected API nodes come out wrong when saved to XML. Their Comment attribute is empty even though the node shows a doc comment. Comparing two nodes can also throw, because the hash requires a comment and an obsolete version to be present. A node that is saved and reloaded should keep the comment it displays and compare equal to the node it came from.

The XML writer serialises the raw `comment` field. GetHashCode also XORs `comment.GetHashCode()` and `obsoleteVersion.GetHashCode()` directly. Its own doc comment says a reflected node never sets `comment`, so the hash throws on such nodes unless the comment is set somewhere else. Equals compares hash codes, so it throws too. Meanwhile the `Comment` property is what the node actually shows, and it probably resolves the doc comment lazily. Writing and hashing the backing field therefore loses the real text.

I'll switch both the writer and the hash to `Comment`. That way the saved value and the compared value are the same thing the UI displays. In the hash I'll coalesce `Comment` and `obsoleteVersion` to the empty string. A node that lacks them then hashes as empty instead of throwing. I considered filling `comment` at reflection time instead, but that fixes one construction path and leaves the hash fragile. The doc comment above GetHashCode needs rewording to match. A round-trip test should save a reflected node, reload it, check that the loaded comment contains the expected text and equals `node.Comment`, and check that `loaded.Equals(node)` holds.